The SSH key and signature code in this file depends on byte helpers with unclear names: one joins two arrays, one turns an unsigned big-endian value into an SSH mpint body, and one writes a big-endian 32-bit length. Nothing at the call sites says which is which or what the mpint rules are. That makes the encoding of public key blobs, ECDSA signatures and length prefixes hard to review. I want these call sites to use plainly named, documented helpers that keep the bytes on the wire exactly the same.

This file uses three helpers with unclear names. When verifying ECDSA, it reads the two mpints r and s, pads each to the curve byte length, and joins them into the fixed-width r||s that .NET expects; that join is oyaur.wmujt. The public key blob is built as a series of strings. For RSA these are the name, the exponent and the modulus, and for DSA they are P, Q, G and Y. Each number goes through oyaur.zulrr. A fixed-width signature is split in half, and each half is encoded the same way. The UInt32 helper fills four bytes through oyaur.uikmk. None of these names tells the reader which operation it performs.

The replacement is ByteArrayHelper, which the key-exchange code is moving to as well, so the whole codebase ends up with one shared vocabulary. Its Concat copies the first array and then the second. Its ToMpint strips leading zero bytes and keeps or adds a single zero when the next byte has its top bit set, and normalised input comes back unchanged. Its WriteUInt32BigEndian writes the int big-endian at the given offset. I could add local private helpers in this file, but then the same mpint rules would live in two places. The helper sits in the dalvino namespace and this file is in Rebex.Net, so a using directive is probably needed. I still need to check that the old helpers matched these semantics exactly, including on an all-zero value.

A test should pin down the following. ToMpint turns 0x80 into 00 80, turns 00 00 7F into 7F, and leaves 00 80 as it is. Its empty-input and all-zero results should be pinned explicitly, since the leading-zero rule makes them easy to get wrong. Concat keeps r before s, and UInt32 emits the most significant byte first. It should also check that an RSA and a DSA public key blob, and a round-tripped DSA or ECDSA signature, come out byte-for-byte the same as before.